Tool next-service reminders are scheduled at the wrong moment. The reminder should fall the configured number of days (NextServiceReminderDays) before the service occurrence, at the configured time of day. For example, an occurrence on 10 June with 3 days and 08:30 should give a reminder at 7 June 08:30. At present the reminder time's whole value, date part included, is added to the reminder date. That gives nonsense dates or an out-of-range failure, so users never get a usable service reminder. Both the next-occurrence and previous-occurrence paths need fixing.

When the tool-reminder code builds a next-service reminder, it takes the occurrence date, moves back by NextServiceReminderDays, and then calls AddTicks with t.NextServiceReminderTime.Ticks. NextServiceReminderTime is a DateTime-style value that carries a time of day. Its Ticks property counts from year one, so it includes the date part as well as the hours and minutes. Adding it to a date does not give "that day at 08:30". It gives a moment thousands of years later, or AddTicks throws once the sum passes DateTime.MaxValue. The nearby comment already describes the intended result: 10 June, 3 days and 08:30 should give 7 June 08:30. The code does not produce that.

The fix is to add only the time-of-day part, NextServiceReminderTime.TimeOfDay.Ticks, on both branches: the one keyed on occ.NextOccurrence and the one keyed on occ.PreviousOccurrence. Both compute the due date the same way, and they must stay alike. Otherwise the snooze check described in the previous-occurrence comment, which compares ReminderDue with ReminderDueBeforeSnooze, would see different times depending on which path ran. I am not changing how NextServiceReminderTime is stored. That field is probably shared with editing screens and the calibration reminder settings, and those are a wider concern. Calibration reminders probably build their due date the same way, so I should look for the same pattern there.

At the same time, GetOccurrenceInfo's result is used as an occurrence-info object, and the tool getters now take it that way. I am also adding a static import of ReccurrenceCalculator so that its nested types can be named directly in this file. A test should use a stored reminder time that has a non-trivial date part and check that the due date comes out exactly at the expected day and time, through both the next and the previous occurrence paths. It should also cover a reminder time of midnight.